When an exception escapes outside any window event, the whole application dies. It happens for example on Mono, which handles the Tab key before dispatching it. An exception raised inside an event already shows its message and lets the program go on, but one thrown from the message loop itself ends the application. Users lose their session over what should be a recoverable error. The wanted behaviour is the same in both cases: show the message, keep the same main window running, and still close normally when the user closes it.

Today Principal.Main wires Application.ThreadException to Mensaje and then calls Application.Run(MDIServicios) once. ThreadException only catches what fails while an event is being dispatched. On Mono the Tab key is handled before dispatching, so anything that throws there leaves Application.Run. That is probably true of other code paths outside dispatch too. Main has nothing around the call, so the program ends. The fix I have in mind goes in Main: wrap Application.Run in a Try inside a loop. On a normal return I exit the loop. On an exception I show ex.Message through Mensaje and run the same MDIServicios again, so the user stays on the window they were using. Recreating the form or going back through IniciarSesion would throw away their state, which is not what "the program goes on" means.

The test has to exercise both paths. The existing StartTests case makes the first Paint after Shown throw. That goes through ThreadException. After that throw I want a second failure that happens outside any event's dispatch. Application.Idle is a reasonable place to raise it. The handler removes itself so it fires only once. It records WinPopup1.WinPopupMensaje at that moment, which should be the paint failure's message. Then it schedules mdi.Close with BeginInvoke and throws.

So the test pins down three things. The message shown in the popup is captured when the idle handler runs, and it must be "Falla en una pantalla". The final popup message must be "Falla fuera de un evento". The form must end disposed, which proves the same window ran on and closed, and that Main returned instead of looping forever. The existing assertions about maximized state and the menu should stay as they are.